When the followed catalogue file changes on disk, the sheet being followed reloads its data. For some of these sheets, such as FormTABINT8 and FormTABINT32, each refresh also resets the control scaling, so the layout jumps or grows. After a refresh, the sheet should keep exactly the layout it had when it was first opened.

When the write time of gPthFichCat differs from DateFichSuivi, the refresh routine reloads the table with MetFichDansgTab. It then invokes Form.OnLoad on FeuilleSuivie through reflection so the sheet rebuilds its display, and toggles WindowState from Normal back to Maximized. The task says some Load handlers, FormTABINT8 and FormTABINT32, reapply scaling every time they run. Each reflected OnLoad therefore probably changes the controls' sizes, positions and fonts again, compounding on top of the opening layout.

I don't want to touch each form's Load handler, since other forms may rely on it, and I can't skip OnLoad because it refreshes the content. So I'll take a snapshot of every top-level control in FeuilleSuivie.Controls, with its Bounds and Font, just before the call, and put those values back right after it. Nested children stay as they are, and any control the Load creates anew is not restored. A test should refresh the file several times and check that the controls' bounds and fonts stay as they were at opening.